In the MAPI recipient-building code, the local that holds each copied recipient structure is named `ireci`, which tells a reader nothing. It should get a clear, descriptive name, so the loop that sets the recipient class and writes the structure back is easier to read and maintain. Behaviour must not change.

For each recipient, the loop adds the resolved pointer to pRecip. It then marshals that pointer into a MapiRecipient held in a local called `ireci` and sets ulRecipClass from iClass. Next it writes the struct into the slot at iRPtr with Marshal.StructureToPtr, passing false because the slot is fresh memory. Finally it records the slot in pRecipients and advances iRPtr by iRSize. The only problem is the cryptic name. This belongs with a wider cleanup of unclear local names across the codebase, so I'm keeping the scope to a plain rename: `recipient`.

Nothing else moves. The false flag and its comment about fresh memory stay exactly as they are, since passing true would try to free strings that were never allocated there. The pointer arithmetic also stays unchanged. The variable is local to that block, so no other code needs updating. A test only needs to confirm that the recipient array still carries the right class for each recipient. The file compiling and existing mail sending still working is enough.